Media sync can crash with a null reference when the server-side size information has not been loaded. This happens when the size lookup fails or returns nothing, or when the sync runs without a screen attached to report progress. In those cases the sync should not throw. It should skip the size adjustment for the media region when that region is not available, and it should skip the error popup when there is no screen to show it on. The rest of the download and error handling should carry on as before. This matters because a missing optional piece of state currently aborts the whole sync.

Today the media branch of the sync does not check the server size data before using it. While `DataFlowClass.IsSyncProgress` is set, it checks `SizeApiController.sizeBOslocal` and then reads `SizeApiController.sizeBOsServer.SizeApiWebs.Exists(...)` directly. Later, in the Azure download path, it finds the `AzureDownload` entry in the local list and the "SyncFolderStructureAndImageDetails" entry in `sizeBOsServer.SizeApiWebs`. It folds the local size and count into the server entry, then looks that server entry up a second time and assigns `region.Size` to it. The error paths call `updateScreen.ShowDialog(...)` with no guard.

The failure comes from `sizeBOsServer`, or its `SizeApiWebs` collection, being null. That is probably because the server size call failed or was skipped. When that happens and the local check finds no match, the first condition throws instead of evaluating to false. There is a second trap: even when `sizeBOsServer` is populated, the region entry may be missing. The add is already guarded by `(region != null) && (item != null)`, but the later assignment dereferences both the `FirstOrDefault()` result and `region.Size` with no check. The result is a crash, not just a skipped adjustment. `updateScreen` can also be null, most likely for background or unattended syncs, and then any error report throws a second time and hides the original problem.

For the `Exists` condition, I'll put explicit null checks on `sizeBOsServer` and `SizeApiWebs` inside the second operand, in parentheses. Then a missing server payload makes that side false, and the decision rests only on the local list. For the region lookup, null-conditional access on `sizeBOsServer?.SizeApiWebs?` gives a null `region` instead of a throw. The existing guard around the add already handles a null `region`, so it needs no change. The assignment afterwards gets wrapped in `if (region != null)`. Once `region` is non-null, `sizeBOsServer` and `SizeApiWebs` are non-null and the repeated lookup finds the same entry, so it can stay as written. I considered deleting that reassignment entirely, because `region` is a reference into the list and the add already changed it in place. I'm keeping it so the behaviour for the populated case doesn't change. The two dialog calls in this area switch to `updateScreen?.ShowDialog`, which drops the popup when there is no screen. The `TraceErrorLog` call next to the first one still records the error either way.

Some edge cases stay as they are. When `item` is null but `region` exists, the assignment writes the region's own size back to it, which changes nothing. `sizeBOslocal.Remove(item)` with a null item probably just returns false and leaves the list unchanged, but I should confirm the list type. The local `Exists` call still assumes `sizeBOslocal` is non-null; I'm leaving that alone because nothing points to it being null. Other uses of `updateScreen` elsewhere in the method, outside these error paths, should get a look too. If they also run when it is null, they have the same problem.

Nothing outside this file needs to change. Callers that pass a null `updateScreen` simply stop crashing.

Tests should cover four things:
- Media sync runs with `sizeBOsServer` set to null and with `SizeApiWebs` set to null. The branch decision then follows only the local sizes, and nothing throws.
- Server data is present but the "SyncFolderStructureAndImageDetails" entry is missing. The download still starts and the local `AzureDownload` entry is still removed.
- Both entries are present. The server entry's `Size` and `Count` equal the sums, as before.
- A download failure with a null `updateScreen`. It logs the error and returns without throwing.